In the tests, once a confirmation message box has been shown and answered "Yes", work that should continue afterwards no longer runs on the test's own synchronization context. Tests that confirm a prompt should keep running on that context, or later waits may stall or behave unpredictably.

When the helper creates MainForm, it already calls SynchronizationContext.SetSynchronizationContext(Context) after form.Show(). That is because Mono installs its own context whenever a form is made, but the reason is not written there. The prompt path has the same problem without the fix. A timer tick finds the message box, stops the timer, reads msgbox_text through reflection, and clicks the "Yes" button. Building that box is a form creation too, so Mono probably swaps in its own context again. Continuations posted after that point then go to Mono's context, not the test's Context, which WaitFor probably relies on.

I'll restore Context inside the tick handler, right after PerformClick. That is the point where the box has done its work and control goes back to the code under test. I'll also write the reason as a comment in both places so nobody removes the call as redundant. A test that confirms a prompt and then waits on a later message should pin this down. I still need to check whether any other place opens a dialog.